Test code that needs a live Source server builds it by hand: create it, then awake it in an empty container. This happens in a local helper in the database row test and in each shared read helper. I want one shared way for tests to get a ready server, so the setup stays consistent and tests can call any server method.

Right now the shared test base has two read helpers, Get and GetObject. Each one calls ServerBlock.Create, then Awake with a Container built from null, and then returns only one result, GetParameter or GetGameObject. The row test D1 needs GetRow, which neither helper exposes. So it defines its own local server function that repeats the same create-and-awake steps. Every new test that needs a different server call would copy this again, and if setup ever changes, those copies would drift apart.

I'll add one protected static helper in the base that returns the awakened ServerBlock itself. Then I'll rewrite Get and GetObject as one-line calls to it, and reduce D1's local function to a call as well. Returning the server is better than adding another helper like GetRow next to Get, because tests can call any method without the base growing. The tests' behaviour stays the same: D1 should still find "Ann" by key and find nothing without a key. Other files might set up servers by hand too, so they probably need a look.